The electronic-invoice package builder handles one data-contract kind today, but it cannot yet build the preservation package for data contract 1003. Uploads that should produce that kind of package have no builder behind them. It should fill the 1003 fields from the invoice metadata the same way the existing kind does: recipient identity, tax period, issue date, original file name, IPA code and file type. A foreign recipient with an empty VAT number should still carry the forced VAT number configured on the job.

This partial class already builds one data contract from a dynamic metadata document. It takes the recipient's identity from FatturaElettronicaHeader.CessionarioCommittente.DatiAnagrafici, and the invoice number and date from the first FatturaElettronicaBody. In the sibling file those lookups are being moved from static helper calls to extension-style calls on DatiAnagrafici, with EstraiIdPaese, EstraiPartitaIva and so on. What is missing is a creator for PdI1003DC. I am adding a private CreatePdI1003DC next to the existing one so both kinds share the same extraction helpers and the same shape.

The new contract takes NomeFileOriginale from the acquired file name without its extension. CodiceIPA comes from DatiTrasmissione.CodiceDestinatario, and PeriodoImposta is the Year of the first body's document Data. DataEmissione is that same Data, and FileType comes from FileName2PdIFileTypeConverter on the acquired file name. The recipient is a SoggettoDC built with the same Estrai calls. One deliberate difference: the codice fiscale uses CodiceFiscaleMode.CodiceFiscale rather than AutodetectIfEmptyUseP. For this kind I want the stored fiscal code only, not a fallback. After the object is built, if IdPaese is not "IT" (compared case-insensitively) and PartitaIVA is null or whitespace, I fill it from sourceJob.ForcedPIVAOnForeignEmptyDests, the same rule the existing path applies.

There are edge cases to keep in mind. Because the metadata is dynamic, a missing Data or an empty body collection fails at run time, not at compile time. The dispatch that picks this creator for 1003 jobs still needs a look elsewhere. Tests should pin down the field mapping, especially PeriodoImposta as the year and the original file name without its extension. They should also pin down the VAT fill: applied for a foreign recipient with an empty VAT number, left alone for IT, and left alone for a foreign recipient whose VAT number is present.